When a downloaded update fails the SHA-256 check, the updater reports failure, but the bad file stays in the download folder. It should be removed so that a corrupted or wrong executable is never left where it could later be picked up or run.

Today, when the computed hash does not match the expected one, the update routine sets Success to False and the message to "SHA-256 驗證失敗：" plus the file name, then returns. The file it just wrote to targetFilePath is left on disk. The test for this case checks Success, the message and that DownloadFiles is empty, which is why its name says "lists no file". Nothing confirms that the file is actually gone. An unverified executable sitting in the download directory is a trap for anything that scans that folder later.

I'll delete targetFilePath right before the early return in the mismatch branch. That is better than filtering files out afterwards, because the branch already knows exactly which file failed. The test gets renamed to say "leaves no file" and gains an assertion that BrilaVex.exe no longer exists under DownDir. Whether other failure paths leave partial files behind probably needs a separate look.